The BI analysis "add" job needs each copied notification task to carry its class, workshop and department IDs. Today the department lookup loads only the department rows, without their parents, so the IDs further up the tree cannot be worked out. The batch lookup should be able to load related navigation data, such as a department's parent, in the same query.

Both BantchGetEntities overloads, one for List<Guid> and one for List<Guid?>, call controller.GetEntities with an ID filter and a BaseFilter for the org. They pass no include paths, so navigation properties come back unloaded. The BI analysis copy needs to walk from a department up to its parent. That way it can set CLASS_DEPARTMENT_ID, SHOP_DEPARTMENT_ID and DEPT_DEPARTMENT_ID. Without Nav_Parent it would need one extra query per department, or a second batch call for the parent IDs.

GetEntities already takes include paths, so I add a params string[] include to both overloads and pass it through. Because it is params, current callers such as the T_FM_USER lookup compile and behave as before, sending an empty array. The BI controller then asks for "Nav_Parent" on the department call. Two cases still need a look: how that controller handles a department with no parent, and whether a single level of Nav_Parent is enough for a three-level tree. The BI test should pin down that a user in a group ends up with the class set to the group, the shop to the workshop and the dept to the company.